Gateway callbacks currently settle an order with whatever payment token comes back, even one that was issued for a different, smaller payment. Each order should be settled only by the token its gateway issued for it, so customer credit reflects what was actually paid.

In the basket flow, the Payir branch redirects to the gateway with `parameters.transId` when `status == 1`. The Azad branch posts to `/acc/rest/payid/gen` and takes the part of the response before the first `/` as `Token`. Neither value is recorded against `_OrderID`, so the callback has nothing to compare the returned token with. Callbacks in other controllers are being changed to reject a token that differs from the stored `OnlinePayment_Token`. For those checks to work here, I store the token through `Payment.UpdateOnlinePayment_Token` right after it is obtained, before redirecting. Storing it at callback time would be too late to tell tokens apart.

The Student and Apps flows need the same recording, using `OnlinePaymentID`. This controller's Azad callback probably still needs its own comparison, so I should check it. A test should take a paid 1000 token, send it back with a 50000 order's ID through every callback path, and confirm customer credit stays the same.